The mini leaderboard code in MiniLeaderboardsManager has leftover clutter. Several methods copy a list into an array that is never read afterwards: rowData into a local temp in two places, and Rows into currentRows. PickNearestPlayers also builds its result in a vaguely named tmpEntry list. These dead copies allocate for nothing on each refresh and rank animation, and they make readers wonder whether the arrays matter. Remove the unused copies and give the result list a clear name. Behaviour must stay exactly the same.

Three spots make arrays that nothing uses. Two are a `temp` local: one in the method that copies and sorts `opponentsData` into `rowData`, and one in `IncreaseRankPlayer`, both from `rowData.ToArray()`. The third is `currentRows`, made from `Rows.ToArray()` just before a `foreach` that loops over `Rows` directly. None of these arrays is read again, so each call allocates a snapshot and throws it away. The `foreach` in particular reads as if a defensive copy were meant, but it iterates the live list, so the copy gives no protection.

The fix is to delete these locals, not to start using them. Changing the `foreach` to loop over `currentRows` would change behaviour if `FillWithData` ever touched `Rows`. Since the loop already works on the list, removing the dead copy keeps the current semantics. `ToArray` has no side effects, so deleting the calls cannot change results. In `IncreaseRankPlayer`, the scan described in the comment should keep reading `rowData` as it does now. I'll confirm that no later line in those methods refers to `temp` or `currentRows`, so the build keeps compiling.

In `PickNearestPlayers`, I'm renaming `tmpEntry` to `nearestEntries` so the name says what the method returns. The loops, the bounds, the `Reverse` when `isUnderPosition` is false, and the return value all stay the same. The rename stays inside that method and does not touch its signature. No other file needs a change. A test, if one exists, should check that `PickNearestPlayers` returns the same entries in the same order for both directions and for `includePosition`, and that the target rank `IncreaseRankPlayer` computes is unchanged.